The asynchronous completion callbacks in the VimApi client, such as OnCheckMigrate_TaskOperationCompleted, OnAddGuestAliasOperationCompleted and OnListGuestAliasesOperationCompleted, check and invoke delegate members with short, unclear names (ana, anb, anc and so on) instead of the public …Completed events that callers subscribe to. No one can tell from the code whether a handler attached to, say, CheckMigrate_TaskCompleted will ever run. If it does not, the reply is dropped, along with any Error it carries. Each callback should plainly raise its own named completion event, so that subscribers reliably receive the result, error, cancellation flag and user state.

Each On…OperationCompleted method works the same way today. It tests a member for null, casts its argument to System.Web.Services.Protocols.InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own event-args type, and invokes that member. For the void operations (AddGuestAlias, RemoveGuestAlias, RemoveGuestAliasByCert, ValidateCredentialsInGuest, ReleaseCredentialsInGuest) the wrapper is a plain AsyncCompletedEventArgs, and Results is not passed. The member it tests and invokes, though, is ana, anb, anc, ane and so on. Nothing in the method ties those names to CheckMigrate_TaskCompleted, AddGuestAliasCompleted or the other public events.

That gap is the real problem. The comment above the CheckMigrate callback already says that if nothing is attached when the reply arrives, the reply is dropped and its error with it. If ana is not the storage behind CheckMigrate_TaskCompleted, then every subscriber to the public event falls into that case. They would never get the outcome, and in particular would never learn of a failure. Even if the two are linked somewhere, a reader cannot check it without hunting through the rest of the class. The intended link should sit in the callback itself.

My plan is to have each callback test and invoke the public event by name: CheckMigrate_TaskCompleted, CheckRelocate_TaskCompleted, CheckClone_TaskCompleted, AddGuestAliasCompleted, RemoveGuestAliasCompleted, RemoveGuestAliasByCertCompleted, ListGuestAliasesCompleted, ListGuestMappedAliasesCompleted, ValidateCredentialsInGuestCompleted, AcquireCredentialsInGuestCompleted and ReleaseCredentialsInGuestCompleted. Inside the declaring class, a field-like event can be null-checked and invoked directly, so no separate backing member is needed. I still need to look at the event declarations to confirm they are field-like and not events with custom add/remove accessors. With custom accessors, direct invocation would not compile, and I would have to decide where the delegate really lives. The alternative the code points to is keeping the short-named fields and writing accessors that forward to them. That adds boilerplate to every operation and keeps the unclear names, so I prefer to name the event directly.

The edge cases should not move. The null test stays, so with no subscriber the result is discarded quietly, as now. The cast to InvokeCompletedEventArgs stays, and it holds because InvokeAsync always passes that type to its callback. The event-args constructors get the same arguments in the same order. Typed operations such as ListGuestAliases and AcquireCredentialsInGuest still receive the full Results array, and void operations still receive only Error, Cancelled and UserState. The comment that names ana has to be reworded to name CheckMigrate_TaskCompleted, or it goes stale.

The same pattern runs through other parts of the client: QueryEntry and the host patch operations, the guest file and process operations such as InitiateFileTransferToGuest and StartProgramInGuest, and the IP allocation calls such as ReleaseIpAllocation and QueryIPAllocations. Each of those callbacks also points at a short-named member and needs the same treatment, including its comments. Once they are all switched, any short-named field left over probably has no remaining reader, and I should check whether it can be removed, not leave dead members behind.

A test should attach a handler to one typed event, for example CheckMigrate_TaskCompleted, and one void event, for example AddGuestAliasCompleted. It should drive the completion callback with a known InvokeCompletedEventArgs and assert that the handler fires exactly once, with sender equal to the client and the same Results, Error, Cancelled and UserState. A second case should complete with a non-null Error and check that it reaches the handler instead of being thrown. A third should complete with no handler attached and check that nothing throws.